The private handler for incoming consultation requests is spelled "OnConcultationRequestArrived", with a "c" where the "s" belongs. The same typo appears in the companion consultation manager that works with the V2 recipient. The misspelling makes the handler hard to find when searching for "Consultation" and looks sloppy next to the correctly spelled event it handles. The handler should carry the correct spelling in both places, and behavior should stay exactly as it is.

In this file, `ConsultationRecipient.ConsultationRequestArrived` is subscribed to a private method named `OnConcultationRequestArrived` right after the recipient is constructed, and it is unsubscribed from that same method during disposal. The handler checks whether the first member with role `ConsultationRoleType.Recipient` has an `Id` equal to `FLYINSONOUser.AccountId` before it acts. Every sibling handler (`OnConsultationDisconnected`, `OnJoinConsultationNotifyArrived`, and so on) is spelled correctly, so this one is the odd one out.

The method is private, so renaming it cannot break callers outside the class. The three references in this file that must agree are the `+=`, the `-=`, and the declaration. If any one of them were left behind, the build would fail. A quiet mismatch, where unsubscribe no longer detaches the handler, is not possible because the compiler would reject an unknown method group. The companion manager built around `ConsultationRecipientV2` has the identical typo in its subscription, its unsubscription and its declaration. I rename it there too so the two stay consistent. Its handler stops the camera preview and re-raises `ConsultationRequestArrived`, and that logic stays as it is.

I am only renaming, not adding an alias or keeping the old name. Nothing public depends on the old name, though a quick search for "Concultation" across the project is worthwhile in case reflection or string-based wiring refers to it. The public `ConsultationRequestArrived` event was already spelled correctly and keeps its name. A test only needs to confirm that raising the recipient's request event still reaches the handler, and that after disposal it no longer does.